Creating an audit with LogAuditHelper is needlessly verbose. Callers with no request source still have to pass one explicitly, and every Information-level audit has to name the level. Common audits should be shorter to write, and existing calls must keep working.

Today LogAuditHelper has a constructor that takes source, function and a request source. CreateLog builds a LogAudit from an operation, a status and a LogAuditLevel. Most audits are Information-level, and many come from places with no request source, so callers pass null and LogAuditLevel.Information over and over. I'll add overloads that chain to the existing members rather than copy their bodies, so any behaviour those members have stays in one place. The two-argument constructor passes null for the request source. The two-argument CreateLog passes LogAuditLevel.Information. I'm not using optional parameters, because their default values are compiled into the calling code.

One thing needs a look: the three-argument constructor takes null for its third parameter. If another three-parameter constructor existed, this: call with a bare null would be ambiguous, so I'll check the overload set. A test should confirm that the short CreateLog gives Level Information with the given status and operation. It should also confirm that the short constructor leaves RequestSource null on the resulting LogAudit.